The core XML element-tree namespace has an opaque name, `Dalronia.Xml.n00D4`, that says nothing about its contents. It holds `Name`, `String`, `Factory`, `LengthContext`, `CompoundAttribute` and similar types. Everyone reading or writing FO code has to learn what that code means. The namespace should be `Dalronia.Xml.ElementTree`, and every reference to it across the project should use the new name. Behaviour must not change, and the build must still compile.

In this iterator file the namespace appears only as fully qualified `global::Dalronia.Xml.n00D4` references. There are three: the static `DefaultLengthContext` field, which is a `LengthContext`, and two places that cast `args[0]` to `Name` before switching on `name.ToString()`. Once the namespace declaration itself becomes `Dalronia.Xml.ElementTree`, each of these has to point at the new name or the file will not compile. The same applies to every other file in the project. Other files use aliases such as `XmlName` and `ResolveContext`, a `using Dalronia.Xml.n00D4;` directive, and inline qualified names in parser signatures and `new ...String(...)` calls.

I am renaming every reference rather than leaving a forwarding alias or a shim namespace behind. Namespaces cannot be type-forwarded the way types can, and keeping both names would defeat the point of the rename. The internal alias names `n25EF` and `n243E` in the namespace's own file are also unclear. They are a separate cleanup, so I retarget them but do not rename them. I still need to search for leftover `n00D4` strings in places the compiler won't catch, such as reflection, config files, and serialized type names. A test here only has to pin down that the build succeeds and that name-based argument dispatch and length resolution behave exactly as before.